The game client's networking code is written against an older LiteNetLib API that has since been replaced. The project is moving to the newer LiteNetLib, and the client no longer compiles against it. Several things changed in the new library: packet serialization, how connection keys are passed, how peers expose their address and id, the delivery option enum, and the callback signatures of the net event listener. The client needs to connect, send input, spawn and connection packets, and receive server packets exactly as before, just on the new library. This also has to fit the shared packet definitions, which are now registered through the new packet processor.

The client component implements INetEventListener. It builds a NetManager with the connection key passed to the constructor, and it creates a NetSerializer with a 1024 buffer. It subscribes handlers for ServerPlayers, ServerMap, ServerEnd and another server packet. It sends ClientInput unreliably and sends ClientSpawn and ClientConnection reliable-unordered, using NetSerializer.Serialize and SendOptions. All of these are old LiteNetLib APIs. In the new version the NetManager constructor no longer takes a key, NetSerializer is no longer the packet dispatcher, SendOptions is now DeliveryMethod, and NetEndPoint is replaced by System.Net types. So the client has to be ported as a whole, because half a port will not compile.

The shared Packets code now has Packet.Register taking a NetPacketProcessor and registering the nested struct types (PlayerInfo, PlayerCameraInfo, RuneInfo, UnitInfo) as INetSerializable. So the field has to become a NetPacketProcessor. I'll keep the field name NetSerializer to limit churn, even though the name is now a bit misleading. SubscribeReusable and ReadAllPackets still exist on the processor with the same shape, so those calls can stay as they are. The key moves to client.Connect(ip, port, ConnectionKey).

The processor has no method that returns a byte buffer. It writes into a NetDataWriter. Rather than repeat that at three send sites, I'll add a small private generic helper that creates a writer, writes the packet and returns the writer. peer.Send accepts a NetDataWriter, so the call sites stay one line each. A fresh writer per send allocates a little. Input goes out often, so reusing a single writer with Reset is an option. I'll start with the simple version, since sends happen on the main thread and correctness matters more here. The helper's constraint of class with a new() constructor matches what the processor needs for packet classes.

Peer access changes too. GetFirstPeer becomes the FirstPeer property, and the null and Connected checks stay as they are. The EndPoint.Host and Port logging becomes peer.Address and peer.Port. ConnectId in the connected log becomes peer.Id. The listener callbacks need new signatures. OnNetworkError takes an IPEndPoint and a SocketError, so I need using System.Net and System.Net.Sockets. OnNetworkReceive gets a NetPacketReader plus channel and delivery method, and OnNetworkReceiveUnconnected gets an IPEndPoint and a NetPacketReader. OnConnectionRequest is new and required. This is a client, so it should never accept inbound connections, and I'll reject every request.

The edge cases stay the same as before. Sends still bail out when there is no peer or it isn't connected. Errors and peer disconnects still go through Disconnect. The server side and any other code that uses the old serializer probably needs the same migration, and I'll check those next. The key has to match on both ends now that it is sent at connect time rather than at construction. A client connect with a key the server doesn't accept would be rejected.

For testing, I want to run a round trip against a server built on the same library version. The client should connect, the ClientConnection handshake should be accepted, and ServerMap should arrive with its RuneInfo array intact, which exercises the nested-type registration. OnConnected should fire. Input should be sent every frame without errors. A wrong key should end in OnPeerDisconnected leading to Disconnect, not a hang.